On the FTP2 object, .NET code cannot subscribe to the component's events (AbortCheck, PercentDone, ProgressInfo, the begin/end download and upload notifications, the verify callbacks, UploadRate, DownloadRate, TaskCompleted, TextData, BinaryData) with ordinary `+=`/`-=` syntax. Its event provider is incomplete, and its Dispose points at cleanup that does not exist. Callers need these events to track progress, cancel transfers and approve deletions. Subscribing and unsubscribing should work, and disposing the provider should detach every remaining handler and release the COM connection, as the other Chilkat components' providers are meant to.

The FTP2 event provider already has the plumbing: add_ and remove_ methods for each of the sixteen events, a list of sink helpers in m_aEventSinkHelpers, and a connection point in m_ConnectionPoint. Its Dispose calls this.Finalize() and then GC.SuppressFinalize. Nothing in the class defines that Finalize, though. As written, the call probably binds to object.Finalize, which C# does not allow to be called directly, so the class does not compile. Nothing joins the add_/remove_ methods to the event interface either. The events are listed in _IChilkatFtp2Events_Event. Its ComEventInterface attribute names this provider as the one the runtime should route through. The provider presumably claims to implement that interface, but it has no event members that satisfy it.

I see two gaps, so I need two pieces. For the events, I'll implement each one explicitly against _IChilkatFtp2Events_Event, with add forwarding to add_X(value) and remove forwarding to remove_X(value). I prefer explicit implementation to public events on the provider. The runtime only ever reaches the provider through the interface, so nothing else needs a public surface. Explicit implementation also keeps the existing add_/remove_ methods as the single place where sinks are advised and unadvised, instead of adding a second path with its own delegate fields.

For cleanup, I'll write a private parameterless Finalize that matches what Dispose already calls. I'm not turning it into a real destructor. A destructor would run on the finalizer thread and touch COM objects at an unpredictable time. Dispose's comment says its purpose is to stop the collector from running the cleanup a second time. Finalize takes a lock on this, which the add_/remove_ methods probably also take, and that is worth confirming. If a connection point exists, it unadvises every sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the list. That mirrors what the last remove does.

The edge cases fall out of the null check. If nobody ever subscribed, or the last remove already tore everything down, m_ConnectionPoint is null and Finalize does nothing. A second Dispose does nothing for the same reason. Because the list is nulled, I should check that a later add_ rebuilds both the list and the connection point when it finds them null. I expect it does, since the last remove leaves the provider in the same state.

The same pattern is going into the generic Chilkat, Tar and HTTP providers, each with its own event set, so the code stays consistent across components. The new _IChilkatFtp2Events_Event interface file must exist for these implementations to resolve. The FTP2 coclass also needs its extern event declarations so that `+=` on the object itself compiles. All sixteen events have to match the interface exactly, with the same delegate types. A missing or misspelled one breaks the build.

A test should subscribe a handler to a frequently raised event such as PercentDone or AbortCheck, run a small transfer, and check that the handler fires. It should then unsubscribe and check that the handler no longer fires. A second test should subscribe several handlers and dispose without removing them, then confirm that no callbacks arrive afterwards and that a second Dispose is harmless. It should also dispose a provider that never had a subscriber. Finally, a test should resubscribe after the last handler has been removed, to pin down that the connection is re-established correctly.